Reading an order's detail lines by order code returns the wrong data, because it ignores the code and lists warehouse products instead. Registering a detail line with a fractional quantity also throws before stock gets updated. Order lines should read back correctly, and stock updates should not fail on decimals.

Right now GetFromDetalleByCodigoPedido calls the "GetProductosFromAlmacen" procedure and never passes codPedido. It returns whatever that procedure yields, not the lines of the requested order. The sales counterpart has the same mistake. The fix is to call "RetornarProductoPedido" with a "Cod_Pedido" parameter, so the result is scoped to the order. I'll reuse SelectObjectFactory, though I should probably confirm that its mapping matches the columns that procedure returns.

The stock call turns Cantidad into a string and back with int.Parse. Since Cantidad is decimal, a value like 2.5 becomes "2.5" and parsing throws after the line is already inserted. I'll use an explicit (int) cast instead. That truncates the fraction rather than throwing, and it also avoids culture-dependent text. A test should register an order and read its lines back by order code. It should check that the ProductoId values come back in the order they were inserted. It should also register a line written as 4.0m.